Font sizes for section headings and small helper text are typed as literal numbers in each window (options, help, bookmarks, update, dialogs). Keeping them in step is error-prone, and changing the look means hunting through every file. I want these two sizes defined once alongside the theme's colours, so every window picks them up consistently.

Right now the options window builds its controls in code and sets `FontSize = 16` on each section title and `FontSize = 12` on the option descriptions and on the small labels next to inputs. The same two numbers recur in `Dialogos`, `VentanaAyuda`, `VentanaMarcas` and `VentanaActualizar`. Colours already come from the theme class (`Tema.Texto`, `TextoSuave`, `B(...)`), but sizes do not. So the two values have spread into ten places with nothing tying them together.

I'll give the theme two named sizes, `Seccion` for headings and `Pequena` for secondary text, and swap every literal to use them. I'm not moving to Avalonia style resources, because everything here is built imperatively with inline properties, and constants next to the colours fit that pattern. I'll keep the values at 16 and 12 so nothing changes visually. In this file `TextoSuave` is already used unqualified, so `Seccion` and `Pequena` should resolve the same way, but I need to confirm how it gets that access. The check afterwards is that headings and hint text in all five places render at the same sizes as before.